In document-library mode, files don't get their SharePoint metadata handled properly. The verification path near the top of the file only runs its SharePoint branch when no site URL is configured, which is backwards. Elsewhere, the method that sets the default metadata and the IDFile, IDEntity, IDKLFolder and IDKLCase fields passes the value where the field name belongs and the name where the value belongs. Stored files should carry correct IDs so they can be found and linked again.

In the verification block, when FileManagerModo is DOCUMENT_LIBRARY, the code checks spsFiles != null && string.IsNullOrEmpty(spsFiles.SiteWeb). That only enters the SharePoint branch when no site is configured. It should be the reverse: only when a SiteWeb is set does it make sense to look at oFile.MetaData and talk to the library. Negating IsNullOrEmpty fixes that. Files with no site and files with a null spsFiles now skip the branch, and verified stays false, as it is set just before.

Further down, after AddDefaultMetaData, each AddFieldInformation call passes the ToString() of an ID first and the literal field name second. The comment beside the calls even says the order differs from UploadFile's name-then-value order and treats that as intended. I'm swapping the arguments to name-then-value for IDFile, IDEntity, IDKLFolder and IDKLCase, and rewriting the comment to say the order matches UploadFile. I'm not adding some reversing overload, because one order everywhere is simpler and the comment shows the mismatch is known. I should still check AddFieldInformation's signature to confirm name-then-value is what it expects. The null guards on oMetaEntity, oMetaFolder and oMetaCase stay as they are. A test should check that after this method runs, the captured field list maps "IDFile" to the file's ID, and the others likewise when present. It should also check that verification enters the SharePoint branch only when SiteWeb is non-empty.